Copying samples between two built-in parameters can deadlock. When one thread copies A into B while another copies B into A, each grabs its own list's lock and then waits forever for the other's. Concurrent copies in opposite directions should never hang, and each copy should still see both sample lists locked for its whole duration.

Right now `CopyFrom` locks `_samples.SyncRoot` of the target and then `pval._samples.SyncRoot` of the source. The existing comment already admits the problem: the acquisition order depends on which side is the caller. Two opposite copies take the same pair of locks in reverse order, which is a classic lock-order inversion. The fix is one global ordering. I give every `BuiltInParameter` a monotonically increasing number, assigned at construction from a static counter through `Interlocked.Increment` so concurrent constructions never share a value. `CopyFrom` then always locks the lower-numbered parameter's list first.

I prefer this to comparing hash codes or `RuntimeHelpers.GetHashCode`, because those can collide, and to a single global lock, because that would serialize unrelated copies. Self-copy (pval == this) gives equal order values, so the `<=` picks the same object twice. Monitor re-entry handles that fine. The early return inside the nested locks still releases both. A test should run opposite-direction copies between two parameters on many threads in a loop and check that everything finishes within a timeout.